The integration tests seed a bare customer before calling the backend. Now that the backend expects each customer to be in a trial, these seeded customers no longer match real ones. Every test fixture should create customers already in a valid trial state.

This report test builds a Customer with the five-argument constructor, sets ServerAddress and ServerPort, saves it, and then attaches an Administrator by CustomerId. It sets nothing about a trial. The backend probably now looks at a customer's trial state when serving requests, so a customer seeded this way may be treated differently from a real one. I won't go into how that gate decides. A similar bare customer, built with an object initializer rather than the five-argument constructor, appears across the schedule, DSR and hardware-configuration tests too.

I'd rather not set trial fields by hand in each fixture, where the details would drift. Instead I'll wrap construction in one shared helper on SignedInWebServer, InTrial, which takes web.Factory.Services and the new Customer and returns it ready to add. Here only the customer expression changes. The existing Add, SaveChangesAsync and administrator setup stay as they are. The affected test classes need the same wrap. The test itself should still pin down what the report returns for that customer.